When a weapon swap is requested but does not actually happen, the swap handling still runs. The ammo display then flips to the other slot and shows the wrong weapon's ammo. The display should change only when the weapon actually changes.

Right now both OnClick and ChangeWeapon call playerWeapon.Switch() and then always call HandleWeaponSwitch(). The doc comment says currentSlotIsTop has to follow every Switch call. That only works if Switch always succeeds. I am relying on Switch returning a bool that tells whether the swap went through, so I need to check its declaration and any other callers. When it returns false, HandleWeaponSwitch still toggles the slot tracking, and the display drifts out of sync with the weapon actually held.

The fix is to call HandleWeaponSwitch only when Switch returns true, in both entry points. I am not re-deriving the slot from playerWeapon's state inside HandleWeaponSwitch, because that would mean more changes here than just gating on the result. I also update the comment so it says "every Switch that goes through."

A test should make Switch fail and check that currentSlotIsTop and the ammo display stay the same. It should also check that a successful switch still toggles them, for both the click path and ChangeWeapon.